The forest-fire import test covers two cases: a county whose level in the daily stats file is a real level of the risk, and a code with no matching area. It does not cover a known county whose level is not one the risk defines. I want the test to prove that such a row adds no risk status to that county. It should also prove that the rows after it are still imported. Otherwise one bad value in a served file could go unnoticed, either by creating a bogus status or by silently dropping the counties listed after it.

Today the test writes a stats24 DBF with two rows. Code "0801" (Albufeira) has 4 in column F13 and every other numeric column at 0. "9999" has no saved area. The test then asserts that Albufeira ends up with a single RiskStatus at level 4, dated yesterday plus 1.5 days, and that the outdoor gets the SMS "PNT;2*". Nothing in it touches a county that exists but whose F13 value is not a level of the forest-fire risk.

I'll add a third row and put it first: "0802" with F13 set to 9. In the same session scope I'll save a Lagos county area with code "0802", next to the Albufeira one. I pick 9 because it is presumably outside the levels that RiskManagementTests.ForestFire sets up; I should confirm that before relying on it. Ordering matters. If the importer threw or stopped on a level it could not resolve, a bad row at the end would not show it. With 0802 first, Albufeira's row and the 9999 row come after it, so the existing assertions about Albufeira's single level-4 status and the SMS also check that processing went on. I'll build the codes from a small array indexed by row, and give F13 the value 9 for row 0 and 4 for the others.

For Lagos I'll assert that the RiskStatusList of its AreaAtRisk for ForestFireRisk is empty. That assumes GetAreaAtRiskByRiskType returns an area for Lagos rather than null. It probably does, if the ForestFire setup or SaveArea creates an AreaAtRisk for each county. If it doesn't, the test will fail with a null reference rather than a clear message, and I'll need to look at how areas at risk are created. The last argument to SaveArea (310 for Lagos, 300 for Albufeira) is unclear to me. I'll simply use a distinct value for the new area.

Nothing else needs to change in the test. The second, empty DBF from five days earlier and the Albufeira outdoor stay as they are. If the importer already skips unknown levels row by row, the test passes as written. If it doesn't, the test will expose that and the import logic will need a fix.